The GetDataCount overloads in the database table classes each store the row count from GetRowCount in a temporary variable and then return it. The variable names differ from class to class: cnt, count and result. These accessors should simply return the row count so the generated-style table classes read alike and carry less noise.

Right now both GetDataCount overloads in this class call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes tableName alone. The other passes tableName with the col, op and value arrays. Each assigns the result to a local cnt and returns it. The local adds nothing: there is no logging, no adjustment and no check between the assignment and the return. The same pattern repeats across many sibling table classes under different names, which makes them harder to compare and maintain.

I am collapsing each body into a direct return of the GetRowCount call. Behaviour does not change: the same arguments reach the same method, and the int comes straight back. I keep the comment explaining that the count comes from the database rather than dataMap, because that point still holds. The sibling classes need the identical edit so they stay uniform. No new test is needed beyond confirming that existing callers still compile and get the same counts.